The AttributeType enum has grown several duplicate names for the same kind. Decimal, decimal_number, atMoney and Amount all mean a real number, and atEnum, Enum and Enumeration all mean a string enum. Code picks whichever alias it likes, so checks that compare against one alias miss values stored under another. Each kind should have one name that everyone uses.

In this file, the cell-edit handler runs CheckTypePicture and then stores a NumValue only when the type is Integer or Decimal. The validation switch parses Decimal with NumberStyles.Currency, and the error switch gives "Enter a decimal number." for Decimal. A value typed as Real, which the value factory already maps to AlfaRealValue, falls through both switches. So it is never parsed, never gets a NumValue, and never gets the decimal-number message. The cause is the set of aliases.

I am folding every real-number alias into AttributeType.Real and every enum alias into StringEnum. I am not widening each switch with more case labels, because that would keep the ambiguity alive. Here I replace Decimal with Real in all three places. Elsewhere, the numeric-type check collapses Integer, Decimal and Amount into Integer plus Real, and the factory drops atMoney, Decimal and decimal_number. The enum checks move to StringEnum, and the type-mapping entry for decimal_number becomes Real.

The enum definition and any persisted data or serialized names still need a look, because stored types may still use the old names. A test should check that a Real attribute with currency text parses into a NumValue, and that unparsable input raises "Enter a decimal number."